Story conditions are read from the wrong port. The graph code looks for a step's condition nodes, and for the story a condition points at, on the "nextNode" port, which is the ordinary story-flow link. Conditions should instead be found on the step's dedicated condition port. The condition's target should come from the condition node's "state" port. Steps with no condition port should be treated as having no conditions rather than failing. This keeps condition gating separate from normal story flow.

Right now, for each node, the code takes the "nextNode" output port. It walks its connections, and when a link goes to a ConditionNode or ConditionRootNodeManager it stores the port pair in nodeCloseList and cuts the link, so the node does not advance on its own until the condition is met. Because "nextNode" is the general flow port, conditions are mixed in with normal successors. A node's conditions should hang from "conditionPort" instead. Not every node will have that port, and GetOutputPort probably returns null when a port is missing. So I use conditionOutPort?.ConnectionCount in the loop bound. A null port makes the comparison false and the loop is skipped, which is shorter than an explicit guard and says "no port means no conditions". Inside the loop the port is non-null, so later uses need no checks. I also update the comment about which port's links are cut.

On the condition side, PlayerTalkTimes and TalkToNpc read the target story through conditionNode.GetOutputPort("nextNode"). The condition node's link to its story is now its "state" port, so both read from there. The TalkToNpc branch already returns on a null connection. PlayerTalkTimes dereferences Connection.node directly, and I leave that as it is. The node classes probably need their port declarations and existing graph assets rewired to match, and I still need to check that. A test should cover four things. A node lacking conditionPort goes through without error. Condition links on conditionPort are cut and recorded while nextNode flow links are left alone. PlayerTalkTimes adds the storyName reached through "state". TalkToNpc with an unconnected "state" returns early.